The style sheet editor's Wildcards tab cannot be used reliably to add rules. A new wildcard row gets saved while its search text is still empty. Rows that come back from the style item query carry the description, preference id and annotation under different column names, so reading them fails or picks up the wrong values. Users should be able to add, edit and reload wildcard and preference rows under the chosen check without errors. Saved rules should also survive reopening the editor and be removable afterwards.

Right now `ChangingWildcards_ColumnChanged` reacts to any column edit and saves immediately. It reads the check id by casting `row.CheckId()`, and it reads instructions and annotations straight from `StyleInstructions()` and `StyleAnnotations()`. For a freshly added row, filling in the check or default values fires the event before anything is typed in SearchFor. That produces a save with an empty search term. `ReadPreferenceRow` has a related problem: it assumes `RuleDescription()` and `PreferenceId()` exist. A row built by StyleSheetEditorQuery names these StyleRuleDescription and StyleRulePreferenceId instead, and the annotation lives in ReportDescription.

My plan is to return early from the wildcard handler when SearchFor is empty, so nothing is saved until there is a term. For the column mismatch, I'll test `row.Table.Columns.Contains(...)` and read whichever name is present. I'm not renaming columns in the query, because other grids probably depend on the current names. The check id and the instructions are read from several places, including the delete path. I'll move those reads into shared helpers used by the wildcard handler, `ReadPreferenceRow` and the delete call, so the column fallback lives in one spot. Those helpers still need to cover both row shapes.

Elsewhere, the wildcard grid needs its New button, default values and check filter wired up like the Always Find and Never Find tabs. The prefix, italics, superscript and wildcard tables also need their column-changed handlers subscribed. Always Find needs a working Remove. A test should save Always Find and Never Find rules to a real SQLite file and reopen the editor from a fresh service. It should confirm the rows reload, then remove one and check that it is gone from the stored choices.